The forms in MainGUI set their view and device types, and compare event types, using the old enum member names. The NetworkModule VIEWTYPE, DEVICETYPE and EventType enums now use prefixed names, so these forms no longer build. The IO assignment form needs to use the current names, keeping its behaviour unchanged.

In its constructor, this IO setting form sets controlTarget.m_ViewType to VIEWTYPE.LIST and DeviceType to DEVICETYPE.MOTION. Its event handler switches on EventType.IOASSIGNMAP_ASSIGN_CHANGED before casting to IOAssignMapEventArgs. The enums have moved to a prefixed naming scheme (VIEW_*, DEVTYPE_*, TYPE_*), so the old members no longer resolve. The old names are not consistent across forms either. The IO monitor, for example, uses IOASSIGN_MAP for what looks like the same event. The rename therefore cannot be one mechanical replacement applied everywhere at once.

For this form I use VIEW_IOSETTING. That matches the form's purpose and the VIEW_IOSETTING check already used to count num_pos_ioset. Device type becomes DEVTYPE_MOTION, and the event case becomes TYPE_IOASSIGNMAP, the same member the IO monitor now filters on. The cast still assumes that every event of this type carries IOAssignMapEventArgs. The remaining forms and the enum definitions probably need the same sweep. A build, plus a check that the target selector still lists motion devices and reacts to assign-map changes, would confirm the mapping is right.